The hold-time dialog class, Ani_HoldMaLiUI, is hard to read and review. Almost every condition is first stored in a throwaway local such as flag, flag2, buyCoin or mouseButton and then tested on the very next line. That hides what each branch depends on, and the same pattern runs through several sibling UI classes. I want this class rewritten so each branch states its condition directly. Behaviour must not change at all: the HoldTime floors and ceiling, press/release matching, button textures, and camera lookup have to work exactly as they do now.

Right now Ani_HoldMaLiUI computes each condition into a local bool and then branches on that bool. Start sets HoldTime to 2 when MaLiMbr.BuyCoin is 0, and otherwise to the 30-minute step the comment describes. ChkMouseButton checks GetMouseButton, GetMouseButtonDown and GetMouseButtonUp. For each one it raycasts from FindCamera up to 1000 units, records the hit object's name and dispatches to ChkButton, ChkButtonDown or ChkButtonUp. Those three methods compare hitGameObjectName against HoldMa_BTN01, HoldMa_BTN02, BTN_HoldNO and BTN_HoldOK, together with the matching Is* state. ChkButtonUp decrements HoldTime down to a floor of 2 or 1 depending on BuyCoin and increments it while it is below 9. It also handles NO, which sets EXITMaLi_sw to 4 and closes the UI, and OK.

Nothing here is functionally broken. The issue is legibility. Each flag variable lives for exactly one statement and adds nothing, and generic names like flag3 force a reader to scroll back to learn what is being tested. The real conditions are all simple: a comparison, a conjunction, or a single API call. Inlining them into the if statements loses nothing.

I'll inline each condition in place rather than do a bigger restructuring, even though the repeated raycast blocks in ChkMouseButton look like they could become one helper, and the four button checks could become a table. Folding them together would change the order in which calls happen within a frame and would widen review. I'd rather this be a change someone can verify by eye as behaviour-identical. The comments about the BuyCoin floors and press/release matching stay where they are, since they still describe the logic.

Edge cases need care only around evaluation order and side effects. Inlining Physics.Raycast into the if keeps the out parameter hit assigned before hit.collider is read, because the body only runs when the call returned true. In ChkMouseButton a single frame can satisfy both GetMouseButton and GetMouseButtonDown. Each block still raycasts and dispatches independently, in the same order. The && conditions keep their left-to-right short-circuiting. In FindCamera the result local stays declared before the if, so both branches still assign it.

The same cleanup applies to the sibling classes that share this pattern, so the codebase ends up consistent. In Ani_MaLiMessageUI it covers the label checks and ChkButtonDown. GsMain's Start has a literal true compared against HasKey, which can become the plain HasKey call. GsMain's input handling and Ani_MaLiMa's CM_Type branches follow the same shape. So does Ani_BarWinScore's TM_Y > 70 check, and Ani_MaLiNewUI's position and DelayTime_Chk checks. There are probably more classes beyond those; I'll search for the same temp-bool shape rather than assume the list is complete.

Since this is meant to be a pure refactor, tests should pin the existing behaviour. Cover these cases:
- With BuyCoin 0, Start yields HoldTime 2, and releasing on HoldMa_BTN01 never takes it below 2.
- With BuyCoin nonzero, the floor is 1.
- HoldMa_BTN02 stops at 9.
- A release on a different button than the one pressed does nothing except clear the stale pressed state via ChkButton.
- BTN_HoldNO still sets EXITMaLi_sw to 4 and closes.
- Texture swaps use index 1 on press and index 0 on release.